The main menu always shows the same banners: the first two calls to action whose conditions hold, in list order. Banners further down the list never appear while earlier ones hold. The first banner should stay the top-priority one, but each further slot should draw at random among the other banners that hold, so that lower-priority offers also get seen.

Right now the manager loads the config and walks config.callToActions in order. For each entry it instantiates the CTACondition named by ctaCondition, and if CheckCondition is true it hands the banner to the next controller. It stops once every controller has one. The first slot is fine as a strict priority pick. The later slots are the problem: they always go to the next entries in the list, so a banner like BuyCharacter can block SendHashtag forever.

I'll first gather every banner that holds into a list, checking conditions exactly as today. Then I fill controllers from it. Controller 0 takes index 0, which is still the first holding banner. Each later controller takes a random index via UnityEngine.Random.Range, and each picked banner is removed from the list so no banner shows twice. The loop ends when controllers run out or nothing holds, so a controller with nothing to take keeps its previous banner, as documented. That documentation needs updating to describe the draw. A downside is that every condition is now evaluated, not just enough to fill the slots. Conditions should be cheap, but that probably needs a look.

Tests can no longer rely on a fixed second banner. They should assert the first slot stays fixed across menu re-entries, and that over repeated entries the second slot shows each eligible banner. Tests that need a specific banner should re-enter the menu until it appears, and find it by the call to action's name rather than its text.